Symbols whose outlines are packed into one point array are currently drawn as a single polygon. That adds stray straight edges between separate sub-shapes, and from the last point back to the first, which the symbol does not have. Each sub-shape should be filled and outlined on its own, so the rendered symbol matches its real outlines.

Right now this step calls g.FillPolygon with _b, _pointfs and _fm, then g.DrawPolygon with _p. All the sub-shapes are treated as one polygon. DrawPolygon closes the last point, 51,96, back to the first, 252,55. That strokes a connecting segment that the later DrawLines passes never draw. The same pattern shows up in many symbol files, and some of their comments already apologise for the extra edge. So I want a shared fix rather than trimming each array. I'll replace both calls with FillFigures and DrawFigures helpers. These probably split the array into closed runs and treat each run as its own figure, keeping _fm. Alternate mode stays, so regions covered an even number of times still stay unfilled.

The comments need updating to stop claiming one polygon and a closing edge. I still need to check how the helpers find where each run ends, especially for arrays where a run does not finish on its own first point. A test should render a symbol and confirm there is no joining stroke between sub-shapes, and that the even-odd holes are unchanged.